In the injection room screen (FrmEMRJusa), the logic that fills the patient list sheets, including the checked charts and the ward-station info, is tied up inside the form itself. The read-permission check also runs through a form-local CanReading. Both should live in shared pieces, so that the new dialysis screen, which copies this layout, can use the same behaviour without copying it.

Right now the list load builds a sheetFill lambda that calls the form's own FillSheet, passing checkedCharts and wardStations along on every call. After the list loads, when not in Batch mode, the first gdRecord goes through a CanReading call with jUsrR, Chart, Weibgu and Ymd. My plan is to make sheet filling a method on a small state object, ListLoadState. It holds CheckedCharts, WardStations and Owner = Me, so the data each fill needs is set once and not threaded through arguments. The lambda then forwards only rows, index and name. That keeps the existing sortOrder and per-sheet calls as they are. I'm building it with Nothing as the constructor argument for now, and I still need to check what that parameter means when the load is not tied to a single request.

For the permission check I'm calling cspModCommon.cls열람.CanReading with the same arguments, so the refusal path stays the same: clear ListGdData, Init, exit. I still need to confirm that the form-local CanReading and FillSheet are removed or delegate to the new code, and that Owner gives FillSheet every control it touches. A test should check that the waiting and done sheets fill the same way as before, with the checked-chart and ward marks, and that a patient the user may not read still clears the screen.